From the task list, users can view and edit a task. Viewing should show the task's description, its project, its members (initials, with the full name on hover) and its active labels, without offering any way to save. Editing should let the user change the description, the assigned members and the labels. It should save them and then refresh the list. Today there is no test coverage for this view/edit flow, and our test browser cannot represent several ticked checkboxes that share one field name. That matters because both the member and the label pickers are multi-select.

The task list already supports signing in, loading the grid and paging. The edit and view actions for a row are handled by the trn_act_tareas web component, which is mounted with the W0096 prefix. In UPD mode it reacts to 'CONFIRMAR'. It reads vTARE_DESCRIPCION as a string and vMIEMBRO and vETIQUETA as comma-separated strings. It updates the tarea row, then deletes and re-inserts tarea_responsable and tarea_tabla_etiqueta. The label rows are copied from tablero_etiqueta with state 'ACTIVO'. None of this has tests in the list test class, so I am adding two facts next to the existing ones.

The harness gets in the way. Fields() collects ticked checkboxes by name, and for each match it overwrites the previous value. A task with two members therefore shows up as only the last one. That breaks the test's ability to check that editing pre-selects "1001,1002". I will change that loop to append with a comma when the key already exists. This produces exactly the comma-joined format the component splits on. The other option was a separate multi-value accessor, but that would force every caller to change. Joining keeps single checkboxes working as before and matches what the server expects when the value is posted back.

The viewing test posts E'VISUALIZAR'. for row 0001. It then cuts the page down from the component's div, W0096TRN_ACT_TAREAS, so the asserts cannot accidentally match grid content. On that slice it checks:
- the description input is readonly,
- the project name "Proyecto Uno" is shown,
- both member badges appear in order with initials and title,
- the "Urgente" label is present,
- an inactive label ("Viejo") is hidden,
- no CONFIRMAR action is rendered.

The editing test opens E'EDITAR'. and checks the pre-filled members and labels. It then confirms a new description, one member and labels "1,3". It verifies the database directly: the description, the single responsible user, and the copied label rows with name, colour and ACTIVO state, ordered by id. After saving, the CONFIRMAR action should be gone. Then REFRESH must show the new description in column 3 of the first grid row. Viewing again must show only Juan Perez and the Normal label. I use a regex for the label because the trimmed name may carry padding before the closing div.